Clean up the welcome and new-evaluator-applicant email code in this controller. Each method copies the template text into a redundant local before assigning it to the mail body. That adds noise and may trip unused or redundant variable warnings. The emails themselves should go out exactly as they do now.

In both email methods the template is read into readFile and the reader is closed. Then readFile is copied into myString, and myString is passed to mailer.Body. The copy adds nothing: strings are immutable, and nothing touches myString between its declaration and that one use. The clean fix is to drop the local and assign readFile to mailer.Body directly. Renaming things or pulling the send logic into a shared helper is a bigger refactor than this cleanup calls for.

ToEmail, Subject, IsHtml and the try block around the send stay exactly as they are, so the mail content and its recipient don't change. The same pattern appears elsewhere: a bodyEmail copy of body in the institution welcome loop, plus a couple of unused locals (miId, mensajeTipo1). I'll tidy those in the same pass. A test, if one exists, only needs to confirm that the mailer body still equals the template text.